Several special drug checks give wrong results because state leaks from one item to the next. An item whose component code isn't in a rule's list reuses the previous item's strength instead of counting as zero, so it can be flagged for a dose it doesn't have. The running execution-frequency total in one rule is summed across the whole batch instead of per spec. A clause-class '1' spec stops grouping for every later spec. Some rules also redo their clause, condition and surgery lookups on every item. Each item and each spec should be judged on its own data.

In several rule functions `nChoActTimes` is set inside a switch, or a chain of ifs, keyed on the main component code. The `default` branch and the unmatched path leave it alone, so an unlisted code keeps whatever strength the previous item set. In the 134901ATB/134904ATB block it is worse: the value is multiplied by `fDdMqtyExecFreq`, so a carried-over value is the previous product being multiplied again. The comments even describe this carry-over, as if it were intended. It yields false flags on items that have no defined strength. The fix is to give unlisted codes a strength of 0. That way they never exceed a limit, which matches what the comments already say happens for a first item.

I could reset `nChoActTimes` once at the top of each loop iteration. But these functions are long, and I'm not sure every use sits in a single loop body. So I'll put the reset right where the value is chosen. In the switch-based rules that means `nChoActTimes = 0` in `default`. In the if-chain rules it means `nChoActTimes = 0` just before the first test, both in the branch that excludes 134903ASY/134905ASY and in the clause "U" fourth-condition branch. Each assignment then stands on its own, and I'll rewrite the nearby comments so they describe the new behaviour.

For `lChoActTimes`, the comment says the total runs across the batch with no per-spec reset, so one spec's frequencies add to the next spec's count toward the limit of 14. I'll reset it to 0 when `cSpecSeqNo` differs from the previous array element's (first 5 characters, `i > 0`). I compare with `sPrmTaskArr[i - 1]` rather than add another saved-spec variable, because it is the smallest change that stays correct. It does assume items of one spec are contiguous in the array. The other loops in the file group on spec the same way, so that is probably true, but I should confirm how the batch is sorted.

In the grouping function, hitting a clause-class '1' spec runs `break`, which leaves the whole loop, so later specs are never grouped. I want only that spec skipped. I'll add a `bClauseSkip` flag, set it each time the spec or grant changes, and keep an item out of `alType`/`alList` while the flag is set. The lists still get cleared at the group change, so the next spec starts fresh. What happens after the loop is unchanged.

Three rules check `cSpecSeqNo` or `cRuleNo` against saved values, but only `cSpecSeqSave` is ever updated. `cRuleNoSave` stays at its initial value, so the condition is true for every item, and `tr_Expert_ge_clause_cls`, `tr_expert_sang_exists_check` and `tr_expert_susul_exists` run every time. I'll copy `cRuleNo` into `cRuleNoSave` in each of those blocks. This should not change results, since the lookups depend only on the spec and rule. It just stops the repeated queries, and I'll remove the comments that describe the old repetition.

Tests should cover these cases. A listed code followed by an unlisted one must not flag the second item. A 134901ATB item at 250 × 3 followed by an unlisted code must leave the second unflagged, not multiplied again. Frequencies 10 and 5 in the same spec give 15 and flag code 02, but split across two specs they do not. A clause-'1' spec placed first must still let a later spec's items be grouped. And results with the lookups cached should match the previous results.